When the renamer files an e-book by its naming convention, it drops the file straight into the author folder, for example George Orwell/Nineteen Eighty-Four (1949).epub. Reorganize lays books out with a folder per book, so renamed books end up somewhere else and Refresh does not pick them up. Renamed e-books should go into their own book folder, with the file named after that folder. Multi-part audiobooks need the same treatment, each part numbered.

Today PathBuilderService sends every content type with a non-empty convention through ResolveConventionPath. That treats the rendered subpath as the file path itself, so an e-book lands as Author/Title (Year).epub. Reorganize, though, treats the rendered template as the book's folder. For Book, Books, Audiobook and Audiobooks I'll route to a separate book path. It takes the folder from BookFolderFiles.FolderFor, returns an empty string when that is null, and names the file after the folder's last level. An audiobook part with TrackNumber > 0 and TrackCount not equal to 1 gets an "NN - " prefix. A single part keeps the bare name. That needs TrackNumber and TrackCount read from the tags in AudiobookParser. I'm not reusing ResolveConventionPath for books because its fuzzy matching against existing files works on the file, not on a book folder.

Untagged audiobooks, where TrackNumber is null, are not numbered. That means two untagged parts will collide. So the renamer UI should ask with rename wording rather than MKV wording, via an AskRename prompt. The existing parse test should expect the extra Nineteen Eighty-Four (1949) folder level. A books test should rename an epub and a two-part mp3 audiobook, run Refresh, and check that Dune (1965).epub and 01/02 - The Martian.mp3 are found.